The sequence batch code in the Norvelix namespace keeps single-use local variables that add nothing: one holds a freshly built batch just to pass it on, another holds a match result that is read once. The code should read more directly, with behaviour left exactly the same.

Two spots hold a value in a local only to use it once. The AddBatch overload taking maxSequences builds a BatchSequenceData into a local before forwarding it to the other AddBatch overload. In the match-any-in-batch branch, the result of batch.m_values.Contains(sequence) is stored in isMatch and then tested straight away. Neither local is named in a way that explains anything the expression doesn't already say, so I'll inline both. Evaluation order and side effects stay the same: the constructor still runs before the call, and Contains is still called exactly once before the dequeue.

This is a pure readability cleanup, so I'm not touching the surrounding logic, m_currentBatchIndex handling, or the DequeueSequence/Count return path. Existing tests should keep passing unchanged. Adding a batch by size and matching any value in a batch should behave as before, and that is what a test should confirm.